Pressing a mouse button in the 3D view does nothing at the moment. Right-dragging should turn the view, and a left press should start editing with the current tool. The tools that act on a single click (vertex select, set height, info, and the object selector, clone, add and manual-height tools) never fire. Brush strokes also have no clean start, so undo steps and the Flatten height are not reset per stroke. Clicks should work for every tool, and each click or stroke should be one undo step. The New and Open commands should also ask for the raw 16-bit heightmap type by its current name.

Today the editor has a mouse_move_handler that keeps going whatever a press began. It reads right_mb_down, left_mb_down, the last mouse coordinates, set_undopoint and flatten_height_set. Nothing on the press side sets those up. So the view cannot be turned, brushes never start, and no click-only tool runs. I am adding mouse_down_handler as the counterpart. On the right button it records right_mb_down and the press position. On the left button it records left_mb_down and the position, sets set_undopoint so the first drag step marks an undo point, and clears flatten_height_set so Flatten takes a fresh target height for each stroke.

In Terrain mode, the brush tools (Increase, Decrease, Smooth, Sharpen, Flatten, Roughen) do nothing on the press; their dabs happen as the mouse moves, through edit_paint_terrain. The press-only tools first use pick_closest_triangle to find a cell. Vertex stores it in selected_point and shows the selector. Info only shows the selector for information_time. SetHeight opens ManualHeight with the current sample. It turns the entered height back into a raw sample by dividing by map.yScale / 256.0, as Flatten does in edit_all_terrain. Then it clamps the result to 0..65535 before the ushort cast, so a large or negative entry cannot wrap around.

The undo rule matters most. A tool that changes the map on the press calls undo_set_mark itself and then clears set_undopoint. That way, if the user keeps the button down and drags, the move handler does not add a second, empty step. I could have left all undo marking to the move handler, but then a click with no movement would never be undoable. Marking on every press would instead give brush strokes two steps. If a dialog is cancelled, no mark is taken and set_undopoint stays set, which is correct because nothing changed.

In Objects mode I pick the ObjectsFile for the current object mode, then branch on the tool. Selector uses pick_closest_object. A hit replaces the selection, or adds to it while Control is held. A miss clears the selection either way. It then rebuilds the selector buffer. Clone takes the source object on the first click. Each later click on terrain places a copy of that object's Hashtable with a new absolutePosition. Add shows a message and stops if the file has no objects. Otherwise it lists the first object of each ObjectType, and on OK it builds a new entry with LineNumber 0 and lets AddObject supply rotation and scale. Manual asks for a new height and moves the object by the difference on Y only.

The placement position should be the inverse of the mapping the object buffers use: X is WorldSize minus the cell column times WorldSize over Width, Y is the map height at the cell, and Z is the cell row times WorldSize over Height. I should check this against CreateObjectVertexBuffer before relying on it. The ObjectMode names also need a look, since the bounding-box code now uses ObjectMode.Static. In the same pass, the New and Open paths have to pass FileType.Raw16Bit, which is the current name of the raw heightmap type that CreateHeightmap expects. The handler also needs to be hooked to the view's MouseDown event, which probably still has to be checked in the designer code.

A form handler is hard to test directly. So the tests should pin down the parts with arithmetic. The SetHeight conversion should round-trip and clamp at 0 and 65535. The cell-to-world position should land back on the same cell when the buffers map it. A press-only edit followed by a drag should leave exactly one undo step. Selection should behave correctly with and without Control, both on a hit and on empty space.